Coins spent in the garage are not kept once the match starts: the Game scene's profile does not reflect the purchase. The profile should persist across scene loads, and upgrades not yet written to disk should still be saved when the example program quits.

Today `Singleton<T>.Instance` returns the registered T, else one found in the scene, else a new component on a fresh GameObject. That GameObject is an ordinary scene object, so a scene load destroys it. The next access then builds a new instance. `Profile` is also placed in every scene by `Scenes.Managers`, so each scene starts with its own copy. A garage purchase made in memory is probably lost when the Game scene's copy re-reads state. I will call `DontDestroyOnLoad` on the GameObject the singleton creates, and drop `Profile` from `Managers` so it is always the lazily created, persistent one. Doing it in the base class covers every manager created this way. Managers placed in a scene still belong to that scene.

A persistent profile outlives each test. So `SceneTest` has to call `Profile.Load()` after pointing PlayerPrefs at its own empty file. Unsaved changes also now live only in memory until they are written. `Program` should therefore call `PlayerPrefs.Save()` on exit, as the player saves at quit. Tests should pin down two things. First, buying a tank and pressing play leaves `Profile.Coins` at 500 in the Game scene. Second, two gun upgrades followed by quit show as 3/15 in a later run.